Several query builders in this data-access class paste caller-supplied text straight into SQL. Sort fields, sort direction, activity-name lists and activity-ID lists are inserted as given. A stray quote, bracket or odd token makes the statement fail or behave unexpectedly.

Separately, the ROW_NUMBER-based pager always ranks by id, whatever sort field is requested, so pages do not follow the chosen order.

I want these values normalised before they reach the SQL, in the same spirit as the existing quote escaping. I also want the ROW_NUMBER pager to rank by the requested sort fields.

Right now `paging` and `paging1` take `sortFields` and `direction` and drop them into ORDER BY through `string.Format` untouched. `paging1` is worse: its ROW_NUMBER window is hard-coded to `ORDER BY id {4}`, while the outer query orders by `{3} {4}`. The rank numbers that pick the page are therefore computed in id order, and only the page's rows are then re-sorted. Sorting by anything other than id gives the wrong slice. Further down, the activity-name filter and the `b.活动ID in ({1})` clause take `activityname` and `activeId` raw. All the neighbouring arguments already go through `EscapeSql`.

For sort fields, I split on commas, trim each piece, strip any brackets the caller already added, double any remaining `]`, and wrap each piece in brackets. Callers can still pass several columns, and each becomes a single identifier. For direction, I accept only "desc" (case-insensitive, trimmed) and map everything else, null included, to ASC. That seems better than echoing the string, since ASC is what SQL Server assumes anyway. In `paging1`, the window function uses the same normalised sort fields and direction as the outer ORDER BY, so ranking and display agree.

Bracketing has a cost I need to check. Any caller that passes a qualified name like "a.id", or a field with its own direction such as "name desc", will now get one bracketed token that matches no column. The sort field is applied over derived tables (`({0}) a` / `b`, `it`), so plain column names are probably what callers send. I still need to go through the call sites. Null or empty `sortFields` is passed through unchanged, which produces the same malformed ORDER BY as today. Callers that rely on it being set keep working.

For the name list, I split on commas, trim spaces and any single quotes the caller wrapped around each item, escape with `EscapeSql`, and re-quote. This accepts both `a,b` and `'a','b'` from callers. Callers probably pass the pre-quoted form today, given the value sits where a list is expected. For the ID list, I parse each piece with `Convert.ToInt32` after the same trimming. A non-numeric item or an empty string now throws instead of producing broken SQL. That surfaces bad input earlier, but any caller that passes an empty `activeId` will now fail before the query runs, so that needs a look. Both list helpers return null for null input, which keeps the old formatting result.

No other files need to change, since all the helpers are private and the public signatures stay the same. `paging` itself keeps its NOT IN on `id` structure. I am only changing what goes into ORDER BY.

Tests should check that `paging1` with sortFields "name" puts `[name]` in both the ROW_NUMBER clause and the final ORDER BY. They should check that direction "DESC", " desc " and "descending" map to DESC, DESC and ASC respectively. They should check that a field containing `]` is doubled inside the brackets, and that multi-field input keeps its comma separation. For the lists, a name with an embedded quote should come out doubled, and quoted and unquoted inputs should produce the same text. A numeric ID list with spaces or quotes should come out as bare integers, and a non-numeric ID should raise rather than reach the database.